The reports page produces no output. Whichever report a client or contractor picks, the data is queried, but the report viewer stays empty. This affects inventory balance, open and late orders, the partner lists, the log, cancelled work orders, on-time delivery, self rating, average duration, quantities per month and delivered quantities. Contractor users also do not seem to reach their own set of reports. Every report should show the rows it loaded, for both clients and contractors. Without that, the reporting section gives users nothing.

Today the page picks a report set from `_userRole`. Clients go to `ClientsReports`, and the contractor branch goes to `ContractorsReports` when the role equals "Contractor". Each method switches on the report number. Each case creates a typed DataTable from `dsReportsLANVOVEX` or `dsAdvancedRpt` and fills it through a table adapter or a Bll helper such as `clsOrganization.GetQuantityPerMonthReport` or `clsWorkOrder.GetInventoryBalanceForReport`. Then it breaks. No case hands its table to `CrystalReportViewer1`, so the query runs and the result is thrown away. That explains the empty viewer for every report.

The fix is to set `CrystalReportViewer1.ReportSource` to the filled table at the end of each case, right after the fill and before the `break`. I could instead declare one object variable before the switch, set it in each case, and assign the source once after the switch. That would save repetition. But every case keeps its table in its own braced block with its own name, for example `tblCanceledWorkOrders` in one method and `dtCanceledWorkOrders` in the other. Assigning inside each case keeps the current layout. It also makes it plain which table feeds which report, and a case with no data leaves the viewer alone instead of getting a null.

There are a few branchy cases to watch. In the on-time delivery report, the source has to be set inside both the `IsClient` branch (`dtTableOTDContractors`) and the `IsContractor` branch (`TableOTDCustomers`), because each table exists only in its own branch. If an organization is neither, no source gets set, and that is no worse than today. Quantities per month, inventory balance and delivered quantities fill their variable inside conditional branches. For those, the assignment belongs after the branches, so that whichever branch ran supplies the table. For self rating, the table comes straight from `clsOrganization.SelfRating` and just needs to be passed on.

Next, the role check. The contractor branch compares against "Contractor". I believe the role name the application actually assigns is spelled "Contructor", so contractor users fall through this check and never reach `ContractorsReports`. I plan to change the literal to match that spelling. I still need to check where the role is written, to confirm the spelling, before relying on it.

Outside this page, the advanced report tables in `dsAdvancedRpt` need working adapters. `TableOTDContractorsTableAdapter`, `TableOTDCustomersTableAdapter` and `TableAvgWoDurationTableAdapter` have to fill through `FillByWhere` with the caller's WHERE text, and select the columns the reports bind to. The two on-time delivery adapters compute on-time and late counts and a percentage, grouped per organization. Since this page concatenates `extraQuery` and the date filters into `query`, the clause it builds has to be valid for those SELECTs. The Crystal report definitions also need to bind to the column names these tables actually produce.

A test should check that each report number, for each role, ends with `ReportSource` equal to the table that was filled, not null and not a table from another case. It should cover both on-time delivery branches, with a client organization and with a contractor organization, and a date-range case for quantities per month. It should also check that a user whose role is stored as the contractor role reaches `ContractorsReports` and not the client path.